When a new milestone gets its own constraints, they are copied from its application type with that type's ApplicationTypeKey. The milestone's constraint grid reads application type 1, so the copies never show up there. A new milestone should show the constraints it received, such as Contractor, Square Footage and Valuation, in its constraint grid.

Right now AddConstraints loops over the constraints held for the milestone's application type (milestone 1). For each one it builds a new Constraint with the same ConstraintName, Setting and ConstraintControlType, and the same ApplicationTypeKey, then adds it to Constraints. The records get saved when Add runs with ProcessCollectionsRecursively set. The key is the problem. The milestone's constraints are read under application type 1, but the copies carry the source type's key, for example 2. So they exist in PROJCONSTRAINT but never show up for the milestone.

The fix is to set the copy's ApplicationTypeKey.ApplicationTypeKey to 1 rather than copying the source object. The source constraints keep their own key. I'll also update the summary to say the copies are stored under type 1. The existing test compares row counts with ApplicationTypeKey = 2 on the new milestone. It needs to compare against ApplicationTypeKey = 1 instead. It should also expand the milestone in the tree, select its constraint node, and check that gcConstraint lists Contractor, Square Footage and Valuation.